The viewer's fallback delays after a failed init or load step are hard-coded as 10 and 20 seconds inside the viewer. They should be configurable from one shared place with the player's other settings, so they can be tuned without hunting through viewer code.

When the init step throws, the catch sets lastAction to DateTime.Now plus 10 seconds. When the load step throws, it sets lastAction to now plus 20 seconds and then moves State to InitState.LOAD. These literals are magic numbers with no name explaining what they mean. I want them to live in the project's shared constants class under Player.src.Definitions, which this file does not yet import. I prefer that to private fields on the viewer because other timeouts probably belong in that class too.

I will add the using directive and reference Constants.VInit_Timeout and Constants.VLoad_Timeout. Those entries still need to exist in Constants, and I have to check that. They should hold 10 and 20 so behaviour stays the same. They also need a numeric type that AddSeconds accepts. A test should confirm that after each failure, lastAction lands at the configured offset from now.